When the Unity proxy calls the LightSwitch OData service and the reply is not the usual error XML, for example an HTML page from a gateway returning 502 Bad Gateway, the error formatting itself throws. The caller then gets no useful message. Also, when the error XML holds several message elements, only the last one is reported. All messages should be shown, and a non-XML reply should be passed back as its raw text.

The private ShowError method on UnityProxy takes the DataServiceQueryException, reads the inner exception's Message through an XmlReader, and loads it with XElement.Load. It then collects the child elements named "message". If the payload is not well-formed XML, XElement.Load throws an XmlException. A gateway page such as "<html><body><hr><center>…" has an unclosed hr tag, so it fails this way and the proxy returns nothing readable. Separately, the foreach loop assigns Text on each pass instead of appending to it. So "One" and "Two" collapse to "Two<br />". The fix has two parts: catch XmlException around the load and return ex.InnerException.Message unchanged, and change the assignment to +=. I am catching only XmlException, not every exception, so that other faults still surface.

In the test, ShowError is private, so I call it through reflection on a fresh UnityProxy instance. I build a DataServiceQueryException wrapping a DataServiceClientException whose message is the answer text, using status 502. The test should pin two things: the HTML page comes back identical to the input, and the two-message XML yields "One<br />Two<br />".